When the nan2 hero lands the "huali_nan2" and "putonggongjibianzhao_nan2" hits, NiaorenHit gives the enemy 10 life instead of taking 10 away. These hits should deal damage like the other attacks do. As things stand, these moves heal the enemy.

In NiaorenHit, two branches handle nan2 attacks. One is rated "huali_nan2", sometimes slows Time.timeScale to 0.5, and shrinks the CharacterController radius. The other is rated "putonggongjibianzhao_nan2" and shakes the camera. Both call addpingjia_nan2 and then do `this.life += 10f`. That adds life to the enemy. The comment above the first one even states that these branches add instead of subtract. The cause is only a flipped sign, so the fix is to make both of them `this.life -= 10f` and drop that comment. I keep the amount of 10. I leave the radius line and its note about not being restored alone, because that is a separate matter.

ShitouHit and HouziHit use the same pattern, with the same two rating strings and `life += 10`. They need the same flip. Other hit scripts probably copy it too and still need a look. A test should trigger each of the two attacks on a Niaoren and check that life goes down by exactly 10.